After logging in again on the same day, the daily missions forget the day's progress. A play mission that was already finished and rewarded is offered again, and the week's play count is lost. Missions reached on earlier logins that day should stay done and rewarded, and the week's counts should be kept.

When the connect acknowledgement arrives, LoginManager passes the daily mission bytes to MissionManager.Instance._DailyManager.MissionUpdate. It does not copy the play, wing-send, cargo-visit and kill counters from _connectACK into MissionManager. Those counters probably start from zero after a fresh login. So a mission whose target was already reached (for example the day's third race start) reads as not complete, and the reward popup can pay a second time. The weekly counters are wrong for the same reason.

My fix is to fill in m_nDayPlayCount, m_nWeekPlayCount, m_nDaySendWing, m_nWeekSendWing, m_nDayVisitFriend, m_nWeekVisitFirend and m_nWeekKillEnemy from the ack's fields. The play and kill counts need int casts. After that I call DailyMissionUpdate so mission state is rebuilt from the server's counts, rather than waiting for a later local increment to recompute it.

I still need to check that DailyMissionUpdate treats missions the server already counts as both complete and rewarded, and does not open a new popup for them.

The test should complete and collect the play mission, set the server's day and week game counts to the target, log out, and log in as a guest again. It should then assert that _bComplete and _bGetReward are both still true and that m_nWeekPlayCount equals the server value.